Date searches with the "Empty" or "Not Empty" operator give wrong results. They check the search value instead of the record's date, so a blank date field is never found as empty. These operators should test whether the record's own date is unset.

In the date-matching method of Searcher, the NotEmpty and Empty branches compare value1 against Common.NoDate(). value1 is the condition's search value, and for these operators it is probably left at the no-date default. That makes Empty match every record and NotEmpty match none, whatever the record holds. The field being tested is source, so both checks should compare source against Common.NoDate(). For every other operator, the existing rule still holds: a value1 equal to NoDate matches nothing. That stays as it is.

Making the class partial allows the search code to be split across files. One of the new test files also drives Searcher against a real temporary database. A related change elsewhere writes NoDate as DBNull when saving. I still need to check whether a blank date read back from the database becomes NoDate before it reaches this method. A test should pin down two cases: a record with no date matches Empty and not NotEmpty, and a dated record does the reverse.